The result-screen experience controller is cluttered with explicit float casts that the compiler already performs implicitly. This happens in the percentage calculations for the exp bar and in the eased count animation. The extra casts make the arithmetic harder to read and review. Remove the redundant ones, keeping the bar fill and the counting animation behaving exactly as they do now.

In GoeResultPlayerExpController the slider percentage is computed as (float)nowDispExpCount / (float)nowDispExpMax. The same pattern appears for dispExpCount over dispExpMax. The animation step calls Mathf.Lerp with (float)aniStartCount and (float)aniTargetCount. Only one operand of a division needs to be float to avoid integer division. Mathf.Lerp takes floats, so integer arguments convert to float implicitly. The casts on the numerators and on the Lerp arguments therefore add noise and no behaviour. The same cleanup is going on in sibling controllers such as GoeResultIconController, so this file should match.

The one cast I have to keep is on the divisor, (float)nowDispExpMax and (float)dispExpMax. Dropping both would turn these into integer divisions. Integer division would truncate to 0 or 1 and break the bar fill. Keeping the divisor cast still promotes the numerator, so the result is bit-for-bit the same. The Mathf.Clamp to 0 to 1 and the (int)perNum truncation stay as they are. A zero max keeps its current float-division behaviour and does not become an exception. A test should pin down that the slider value for, say, 3 out of 10 is 0.3 and not 0. It should also check that the eased count still ends at aniTargetCount.